The chaos-level tooltip builder uses generic local names such as `list` and `text`, which say nothing about what they hold. Other UI classes have the same problem with names like `num`, `flag` and `item`. The locals should be renamed so that each name says what it holds. Behaviour, tooltip output and formatting must stay exactly the same, so later readers can follow the logic without tracing every assignment.

Right now the tooltip method takes the current `GameFlow.Instance.m_Chaos`. It reads entry `chaos - 1` from `GameEventManager.Instance.m_ChaosLevelsMessages` into a local called `list`. For each key it localizes the string and formats it with the enemy health percent and the chaos hex multiplier. It appends a rich-text bad-stat line plus a newline to `text`, trims the final newline when the result is non-empty, and returns it. The names `list` and `text` hide the fact that one holds localization keys and the other holds the tooltip being built. That is the whole problem. Nothing is functionally wrong.

I will rename `list` to `messageKeys` and `text` to `tooltip`. I will keep `format` and `i`, because they already read clearly. I won't restructure the code, for example by using a StringBuilder or string.Join. That would risk subtle output differences in the trailing-newline handling, and it goes beyond a rename. The indexing with `chaos - 1`, the format arguments and the `Remove(Length - 1)` trim stay exactly as they are, comments included. The same pass covers sibling classes, such as `movePoints` and `baseSlots` in the action-point labels and `voteOptions` and `lootItem` in the vote container, so the naming stays consistent across the UI code. A test should confirm that the tooltip strings for each chaos level are unchanged, including the absence of a trailing newline.